Mission accept and complete events are decided by comparing the server's TaskState against a local TaskState enum. Other mission code reads states from the protocol's message enum instead, so the local values can drift from what the server sends. The wanted outcome: accept and complete events fire on the server's own "in progress" and "complete" values.

Today CheckMissionEvent in MissionSystemModeHandle compares missionInfo.TaskState, an int from the server message, against (int)TaskState.Task_Accept and (int)TaskState.Task_Commit. When it matches, it pushes an EventAcceptMission or EventCompleteMission. Those constants are a client-side copy of the state numbering. The related mission code (tracing, list cells, title panel, quest container) is moving to selnero.message.Enum_taskState. There MS_CONTINUE means accepted and in progress, and MS_COMPLETE means done. This handler has to read the same vocabulary, or a mismatch in the numeric values silently stops or misfires the events. I'm mapping accept to MS_CONTINUE rather than MS_NOTACCEPT, because "accepted" means the task is now running.

Keeping the local enum and fixing its values would leave two sources of truth, so I'd rather cast the protocol enum directly. The file probably needs a using for selnero.message, or a fully qualified name, and I still need to check where else TaskState is referenced before it can go. MS_NOTACCEPT, and any state outside the two branches, should keep falling through to the existing path after them. A test should feed MS_CONTINUE and MS_COMPLETE infos and assert which event is pushed and that the method returns true.